Ship stats go wrong in two ways. If any armor facing has zero maximum armor, the armor percentage becomes invalid (NaN or infinite) instead of a usable number. Also, every refresh or failed retry leaves one more copy of the owner's ManageAll routine running, so the management loop piles up over time. Wanted: a valid armor percentage for ships with unarmored facings, and only one ManageAll loop alive at any moment.

The armor loop adds up Mathf.Round(TotalArmor[i] / MaxArmor[i] * 100) for each facing into evx.perc. When MaxArmor for a facing is 0, the float division gives NaN or infinity, and that poisons perc and whatever reads it afterwards. I will skip any facing whose MaxArmor is not greater than zero, so it adds nothing to the sum. The comment describes perc as the mean of six facings, so I still need to check whether the later averaging divides by a fixed count. If it does, a skipped facing pulls the mean down instead of being left out. A ship where every facing has zero maximum armor should end with perc equal to 0.

The coroutine bug is a mismatch. The code calls StopCoroutine("ManageAll") by name but starts the routine with StartCoroutine_Auto(ManageAll()), which passes an IEnumerator. Unity's stop-by-name only stops coroutines that were started by name, so the stop does nothing and each refresh adds another loop. The comment there already says what is intended. Keeping the IEnumerator and stopping through a stored Coroutine handle would also work, but starting by the string "ManageAll" matches the existing stop calls, and StartCoroutine_Auto is deprecated anyway. I am changing all three restart sites. This only works if ManageAll on the owner takes no parameters, and any other place that starts it with an IEnumerator needs the same change, which I still need to look for. A test should trigger several refreshes and check that only one ManageAll loop is running, and that a zero-max facing gives a finite perc.